The SDK type classes pin every metadata attribute to the global namespace (for example global::HashAttribute and global::EbxFieldMetaAttribute), and some refer to types by partial paths such as Sdk.PointerRef or Attributes.GuidAttribute. That ties the classes to exactly where those types are declared today, and it makes the files noisy to read. The classes should name their attributes and pointer types by short name and let normal namespace lookup find them. The metadata they carry (hashes, offsets, field indices, categories, GUIDs) must stay exactly the same, so serialized data still maps to the same fields.

Right now FakePhysicsData, and the other generated Ebx classes like it, spell each attribute except Guid as global::Name. That includes the class-level EbxClassMetaAttribute and HashAttribute and the per-property IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The ChildFakePhysics property and its backing field _ChildFakePhysics use Sdk.PointerRef. A global:: prefix only resolves if the attribute type sits in the global namespace, so these files break as soon as those types live in a real namespace. Other files have the same problem with the Attributes. prefix. The class-level Guid attribute on FakePhysicsData already uses the short form, so the file is inconsistent with itself as well.

The fix is to drop the global:: prefix on attribute usages and drop the Sdk. qualifier on PointerRef. I am not rewriting every reference to a different fully qualified path. That would only move the coupling to a new place, and C# lookup already handles it. Inside namespace Sdk.Ebx, a bare PointerRef is resolved by searching the enclosing namespaces, so Sdk.PointerRef is found without any using. The attributes resolve through whatever usings the compilation provides. Where global:: is used for System types or base classes, as in the audio node file with global::System.UInt16 and global::Sdk.Ebx.AudioGraphNodeData, I leave it alone. Only the attribute names and PointerRef change, and that keeps the scope narrow.

The risk in shortening names is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If a file or global using imports one of those alongside the SDK's own attributes, the short name is either ambiguous (a compile error, which is at least loud) or binds silently to the wrong type if only the framework namespace is imported. That second case is the dangerous one: the attribute would still compile, but reflection looking for the SDK type would not find it. I need to check which usings are in effect for these files and confirm each short name binds to the intended type. The Guid("...") already on FakePhysicsData is worth checking the same way.

Nothing about the values may move. The hashes, the EbxFieldMetaAttribute type codes and offsets (24u for ChildFakePhysics, 32u through 56u for the floats), the out-of-order FieldIndex values, and the -2 index with IsTransient on __Id must all come through untouched. The other files' comments warn that offset and FieldIndex pairs have to match the binary layout. Any edit that shifts one would misplace values on read and write.

This is not a one-file job. The same rewrite applies across the generated class files, including the ones using the Attributes. prefix. If these classes come from a generator, that generator probably needs to emit the short form too, or the next regeneration brings the prefixes back; that still needs a look. The attribute declarations themselves and any project-wide usings may need adjusting so the short names resolve everywhere.

A test should load FakePhysicsData by reflection and assert that each property carries the SDK's own attribute types, not framework types with the same name. It should also check that the values are unchanged: the HashAttribute on the class, EbxFieldMetaAttribute on ChildFakePhysics with offset 24 and target type FakePhysicsData, the category "Annotations" and FieldIndex -2 on __Id. A round-trip read and write of a FakePhysicsData chain would confirm that layout and pointer handling are unaffected.